The leaderboard screen breaks down when fetching a page fails. Today a failed request shows an error popup, but the loading indicator stays up and the page queue stops. Nothing retries, so the leaderboard stays stuck until the screen is reopened. If a page that is already cached comes up in the queue, the queue stalls there too. Reloading a page that holds a gamer already seen can throw on a duplicate key. Tapping "go to my rank" before the player's own score has loaded also crashes. What we want is a leaderboard that recovers by itself after failures and shows the error only once, not on every retry.

Right now `GetPage` sets `loadingPages` and asks `AccountManager` for scores. On failure, the error branch sets `getLeaderboardFailed`, records the error message with `ErrorHandler.AddErrorData`, and shows a masked message, and that is all it does. `loading` stays active and nothing calls `StartLoadPages` again, so the remaining entries in `queueLoadingPages` are never processed. There is a second stall when a page is already in `pagesLoaded`. `GetPage` returns early without pulling the next page from the queue, and since `StartLoadPages` is what drains the queue, every later request gets stuck behind that cached page.

My fix for the failure path is to hide `loading` and schedule another `StartLoadPages` with `Invoke`, reusing `timerLoadingPage` so there is a delay between tries. Because this retries in a loop, the popup has to show only on the first failure. So the popup only shows when `getLeaderboardFailed` is false, and the flag is set right after. `StartLoadPages` currently resets the flag each time, which would bring back the repeated popup, so that reset goes away. The flag is instead cleared on a successful page fill, near where `loading` is turned off. For the cached case, `GetPage` calls `StartLoadPages` before it returns so the queue keeps moving.

Retrying and reloading also mean one gamer can be seen more than once. `pageByGamerID.Add` throws on a duplicate key, so I write through the indexer instead, and the latest page wins. `GoToMyRank` reads `pageByGamerID[myScore.gamer_id]` without checking it first. It now returns early if `myScore` is null or the map has no entry for it, and nothing happens until the data is there. I should also check the rest of `GoToMyRank`, which uses `allScores.IndexOf(myScore)`, to make sure it behaves once the guard passes.

A test should cover a failed fetch followed by a successful one. It should check that the popup appears once, that the spinner hides, that the retry fires after `timerLoadingPage`, and that the flag clears. A second case should queue a page that is already loaded plus another page, and assert that the second page is still requested. A third should fill the same gamer twice without an exception. A fourth should call `GoToMyRank` before any data is loaded.